Several test methods in the records tests and the bank tests repeat the same five lines. Each block checks whether agenda settings exist for accounting year 2026 and adds a default entry when they don't. The repetition clutters the tests and could drift apart if one copy is edited. The wanted outcome is one shared way for a test to make sure year 2026 exists, with unchanged behaviour.

Right now, each of these tests opens a `TestovaciDatabaze` and then checks `db.NastaveniAgendy.Any(a => a.UcetniRok == 2026)` inline. When the check is false, it adds `new NastaveniAgendy { UcetniRok = 2026 }` and calls `SaveChanges`. The guard is there probably because database initialisation may already create that year, so adding it unconditionally could duplicate the row. The same block appears twice in this file and three times in the bank tests. I want it in one place. `TestovaciDatabaze` already holds static helpers such as `PridatFirmu(UcetniDatabaze db)`, so a sibling static method taking the context fits that pattern. I'm choosing it over a base class or an extra step inside `Otevrit`, because not every test needs year 2026 and `Otevrit` should stay neutral.

The helper has to keep the exact semantics: return early if the year exists, otherwise add the row with default settings and save. The call sites must still call it before anything that depends on the year, such as `PridelitDalsiCislo` or `NaskladnitPolozky`. The existing assertions stay as they are and act as the check that nothing changed. For example, numbering should still start at "20260001" and then preview "20260002".